Two exercise-cache problems. Rating an exercise stores a truncated average, so a 14-point total over 3 users shows 4 instead of about 4.67. Also, refreshing the exercise catalogue from the backend, for example after changing the app language in Settings, drops the user's custom exercises from search until restart. Ratings should keep fractional averages, and custom exercises should survive a refresh.

In NewRatedExercise the local `rating` is an int, and the average is computed as `cacheEntityRating.Rating / cacheEntityRating.TotalUsers`. Both operands are probably ints, since the method already casts with `(double)rating` when assigning `exe.Rating`. So the division truncates before that cast, and the method returns the truncated value even though it is typed to return a double. I'll make `rating` a double and cast the numerator so the division happens in floating point. TotalUsers of zero probably can't occur right after a rating is added, but I won't rely on integer semantics either way.

For the catalogue fetch, when the cache is rebuilt from the backend result, `CacheExercises` is replaced by `cachedEx.ToList()`. That discards the custom exercises that GetExercisesAsync appends. When `azureSync` is set, I'll append the result of GetCustomExercises to the rebuilt cache, falling back to an empty list when it returns null. Tests should check that the rated exercise ends up with TotalUsers of 3 and Rating of 14/3.0. They should also check that after switching the language to "de", a search for "wall" still finds "Wall sit".